A geometry-defined member section cannot take plain `surface_member_section` objects in its `surfaces` array. Only a separate derived wrapper type is accepted. Code and tests that build a section in memory, such as a rectangular beam section for the section task, should be able to use the ordinary surface type directly.

Today `member_section_geometry.surfaces` is typed as `member_section_geometrySurfaces[]`. That is an empty partial class deriving from `surface_member_section`, probably produced by schema generation as a per-element wrapper. It adds nothing, yet it forces anyone populating the array to use that wrapper. Assigning `new[] { new surface_member_section { ... } }` won't compile, because the array's element type has to be the derived one. I want the property typed as `surface_member_section[]` and the empty wrapper deleted. Keeping the wrapper and writing conversions would just spread a meaningless type around. The `XmlArrayItem("surface")` attribute stays, so the element name in the XML should probably come out the same. Any other references to `member_section_geometrySurfaces` still need a look before I delete the class.

The test should pin this down. It builds a 0.1 x 0.2 m rectangular `member_section_geometry` directly from `surface_member_section` and gives it physical properties. It then runs mesh generation, the sections task and the analysis, and asserts the beam deformation is nonzero. Copying that model also goes through the JSON deep-copy resolver. That resolver probably needs to handle types without a default constructor, and private or init-only members, so its contract and property handling change alongside this.